Several arithmetic expressions carry casts and multiplications by 1f that do nothing, such as the popup background size computation, plus a redundant true/false ternary elsewhere. They make the maths harder to read. Remove the noise while keeping every computed size, position, score and volume exactly as it is today.

The popup background width and height are computed as the source rectangle's Width or Height times 1f, then times GameManager.RatioWidth, truncated to int. RatioWidth is probably a float, so the product already promotes to float and the 1f factor adds nothing. Dropping it leaves the same value: a 400x300 source at ratio 1.5 still becomes 600x450, and centring on a 1280x720 screen still puts it at (340, 135). Height stays scaled by the width ratio on purpose, so I keep RatioWidth there rather than "fixing" it to a height ratio.

The same tidy-up touches the timer bar, the minutes label, the score tween, the volume mapping and the IsWon flag. For each dropped cast I still need to confirm that the remaining operand types force the same arithmetic. For example, in the score tween, float division must not quietly become integer division. A test should pin the popup rectangle for a known ratio and screen size, plus a sample value from each touched expression.